In the two reverse-order scans that look for a window with a URL, the local holding the mirrored column is named `wrw`. Beside `wro` for the mirrored row, the name reads like "row" and invites mix-ups. I want clearer naming with no change in behaviour.

Both nested loops walk the grid backwards. One walks row-major and the other column-major. Each computes `parm.col - 1 - cc` and `parm.row - 1 - rr`, then passes the two into `RowColToIndex(wro, wrw)` to find the slot `wf` whose `urls` entry is non-empty. The arithmetic is correct. The problem is only that `wrw` holds a column value while its name suggests a row, and it sits right next to `wro`, which really is the row. That makes it easy to swap the arguments to `RowColToIndex` in a later edit.

I'll rename it to `wco` so it pairs with `wro` as column and row. I'll change it in both loops, in the declaration and at the call site. The values and the argument order stay the same, so the combo text set through `menuIndexCmbI[wf]` stays the same too. Behaviour should not change. A check is enough: the reverse search should still pick the same last filled window in both orders.